Game P256 (comparing products of fractions and whole numbers) cannot start in normal mode with its built-in dummy questions. Building those questions fails before the game reaches its ready state, so it never gets going and never offers its tutorial. Even if building succeeded, the dummy questions would put their expressions and the correct sign where the game does not read them. The dummy set should give the game real questions it can use, so it becomes ready and shows the tutorial with no errors. This matters because the dummy set is how the game runs without server data.

The dummy-data builder creates five ResponseQuestion_P256 items. For each one it writes the expression strings through the nested questions object, such as p256_1.questions.left_question_1, and writes the sign through answers.answer. In the class, questions and answers are plain auto-properties with no initializer. A freshly constructed item therefore probably has both as null, unless the ResponseQuestion base sets them somewhere, which I still need to check. If they are null, the first nested assignment throws, and the game never gets past building its questions.

The class comment states that the game reads the expressions from the top-level left_question_1 and right_question_1 properties. It also says the nested objects are written only by the dummy data. So even without the crash, the dummy questions would have empty expressions where the game looks. The sign is read from the answer property on the base question. The existing adaptive-learning test already does this through GamesAL1.Question(game).answer, and it picks its tap from whether that value is ">".

One option is to allocate questions and answers in the class or in the builder. That stops the exception but still leaves the real fields empty, so I reject it. Instead, I write id, left_question_1, right_question_1, answer and difficulty directly on each item. Item one also sets left_question_2 to string.Empty, and I keep that on the top-level field. The other items leave it unset, as they do now. The expressions and signs stay the same: "<", "=", ">", ">" and "<" for items one to five.

I also need to fix the class comment. It should say that the expressions and the sign are read from the top-level properties and answer, that the dummy data fills those too, and that the nested objects are not read. I keep the nested properties on the class, because real response parsing may still fill them. Nothing else in the builder needs to change.

A test should open a fresh scene and load GameManager_P256_AL in normal mode. It should run the engine loop until the game status is READY within a bounded time. It should then run until the tutorial dialog box from UiManager_ZapZapMath is active. Finally, it should assert that EngineLoop.ExceptionCount is zero. That last check catches exceptions that do not stop the game from becoming ready, because a construction failure would already show up as a timeout on the READY check before it.